The file-system command tests only pass on a machine that already has a prepared C:\Testing tree. MoveFileTest expects Testzzz.txt and a TestFolder3 folder to be there, and it changes shared disk state. Other tests, such as MoveDir's, depend on which tests ran first. Each test should set up the files it needs under a relative Testing folder, so the suite runs on any machine and in any order.

Right now MoveFileTest.Execute moves C:\Testing\Testzzz.txt into C:\Testing\TestFolder3\Testyyy.txt. It sets up none of this itself, so it fails unless someone has placed the source file and made the folder beforehand. A second run also fails, because the source file is gone once it has been moved. The root cause is hard-coded absolute paths combined with setup that lives outside the test. I want the test to make TestFolder3 under a relative Testing directory, delete any Testyyy.txt left from an earlier run, and write a fresh Testzzz.txt with FileUtils.WriteFile. Then the move and both assertions work the same every time. Deleting the destination first matters: the move might refuse to overwrite a file that is already there, so clearing it keeps the run repeatable. File.Delete on a missing file does not throw.

The sibling tests need the same treatment. CopyFile, DeleteFile, CreateFile, TouchFile and MoveDir should all drop the C:\ prefix and create their own folders and input files. MoveDir in particular must stop relying on MoveFileTest having left Testyyy.txt behind. A test should show that the source path no longer exists and that the destination file does, run after run.